The player's scene dump reports text that is not actually visible. A TextMeshPro label whose renderer is turned off still gets listed with its text. World-space TextMeshPro labels, such as the celebration words shown over the board, are also reported at the wrong screen position. The dump should list only text a player can see, at its true on-screen location.

Today the dump appends a TMP_Text's text whenever the component is enabled and the text is non-empty. It never checks whether the renderer draws anything. The celebration word has an outline text plus a main text whose renderer is disabled, and the new celebration test asserts ThisText.renderer is not enabled. So the dump reports that hidden text as shown. I'll add a renderer check that treats a missing renderer as visible, because UI-based TMP labels may not expose one in a way I want to rely on. Only an explicitly disabled renderer should hide the label.

For position, ScreenPosition gets a flag that is currently true only for SpriteRenderer objects, which are probably projected through a world camera. A TextMeshPro (not TextMeshProUGUI) lives in world space just like a sprite, so it should take the same path. Checking tmp is TextMeshPro keeps TextMeshProUGUI on the canvas path. A test could assert that the hidden main text is omitted and the outline appears at the board-centre screen coordinates.